A RectTransform that is resized or moved by fractional amounts reports the wrong bound. For example, a 10.5 by 10 rect at (0.5, 0.25) does not come back exactly. Bounds should keep their float values so layout math stays precise.

Rect and Rectf convert into each other implicitly. The Rectf-to-Rect direction casts every field to int. The bound calculation in the drawing code declares its start parameter as Rect, so a Rectf passed in is quietly truncated before the loop widens it. Fractional offsets and sizes are lost without any compiler warning.

Changing that parameter to Rectf fixes the immediate case. However, the silent narrowing conversion would let the same mistake creep back in, so I want to drop both implicit operators. The compiler will then flag every place that mixes the two types, and each of those call sites needs a look and an explicit choice. Vector3.zero is probably unused, so I'll remove it too, after checking for callers. A test should resize a fresh RectTransform to 10.5 by 10, translate it by 0.5 and 0.25, and assert that GetBound returns exactly Rectf(0.5, 0.25, 10.5, 10).